On the level select screen, locking is wrong and the level buttons lead nowhere. Finishing a level never unlocks the next one. Clicking a level tries to open a scene name that does not exist, so the player cannot start any level from the menu.

CheckLevelLock reads PlayerPrefs key "LastSubmittedLevel". The comment there already says that LevelEndPoint writes "lastSubmittedLevel", and PlayerPrefs keys are case-sensitive. So the read always falls back to the default 0, and progress never shows up as unlocked buttons. The fix is to read the exact key LevelEndPoint writes. I will not rename the key on the writer's side, because save data that already exists under that key would then be lost. The button listeners open "Level" + levelNumber, but the level scenes are probably named "level 1", "level 2" and so on, lowercase with a space. The other code builds and opens "level 1", so I match that name exactly.

The local levelNumber copy stays. It keeps each lambda from capturing the shared loop variable. A test should do two things. First, write lastSubmittedLevel through LevelEndPoint, or set it directly, and check that CheckLevelLock unlocks the matching buttons. Second, click the first button and check that scene "level 1" opens. Other places that hardcode "Level" plus a number probably need the same look.